Several enemies in the built scenes behave wrongly. Enemy projectiles sit on the default layer, so they collide with moving enemies and with other shots instead of passing through them as thrown things should. Bats move at whatever default speed they inherit, not the intended pace. The flame danger zones on the flame enemy are live from the start, hurting the player before the enemy has moved. All three should match intended gameplay.

Three separate setup gaps cause these bugs. EnemyProjectile builds the clone template with a SphereCollider and a gravity-free Rigidbody but never sets a layer, so the shot lands on the default layer and hits everything. The bat branch wires only deathParticles and leaves speed at its default. In the flame enemy branch, leftDZ and rightDZ are created by AddDangerZone, each with an Emitter parented to its transform, and both stay active. I put the projectile on Layer("shuriken"), which probably already ignores moving enemies and other shots in the collision matrix; I still need to check that. That is simpler than adding per-object IgnoreCollision calls. Bats get speed 6. I deactivate both danger zones. Because each zone's particle emitter sits under the zone's transform, one switch hides the damage and the flames together.

The enemy script has to turn the zones back on when it moves, and I need to check that it really does. If it doesn't, the flames never appear. A test should confirm that projectiles pass through enemies and through each other but still hit the player, that bats use speed 6, and that the flames stay off until the enemy first moves.